The reserved-name check wrongly rejects any name that starts with "con", such as "Console" or "config", when only "CON" itself is reserved. Loading and saving the server path also leave registry keys open. Only the exact name should be rejected, and keys should be released.

The CON test only compares the first three characters of Input. It runs for any input of three or more characters, as its own comment says, so every name with a "con" prefix counts as reserved. PRN is already handled as a three-character name only, so I make CON follow the same rule by requiring Count == 3 before the character checks. I keep the case-insensitive per-character comparisons as they are. A test should confirm that "con", "CON" and "Con" are still rejected, while "Console", "conf" and "icon" are accepted.

In the registry code, both the load and the save paths open a key and never close it. I close the key in each path once it has been used. I keep the null check so a missing key still does nothing. I avoid wrapping this in a using block so the existing control flow stays the same.